Two client behaviours against the voicemail server have no tests. The first is that opening a remote message file for write with FileMode.Open overwrites the existing bytes where they are, rather than truncating or appending. The second is that asking for a second MakeCall while one is still in progress is refused and leaves the first call running to a normal finish. Both need to hold for the BELNETIA clients (FileClient/RemoteFile, VmClient) and for the Repartee counterparts. The tests should fail if either client regresses on these points.

The existing test in this file drives VmClient through OpenSession and MakeCall and checks for the exact sequence CallingSubscriber, CallingTarget, CompletedSuccessfully. Nothing checks how a remote file behaves when opened for write, and nothing checks what happens when a second MakeCall arrives mid-call. Both are easy places for a client to go wrong. It could truncate on open, or cancel the running call when the new request comes in. So I want each behaviour pinned down for the BELNETIA client here and mirrored for the Repartee client in its own test file.

For the file case I open "100\\messages\\7.vox" through FileClient.GetRemoteFile using FileMode.Open and FileAccess.Write, write two bytes, and expect Write to return (short)2. After Close, I read vm.MessageFile from disk and compare it with those two bytes followed by vm.Audio skipped by two. That single comparison shows the file was neither truncated nor extended and that only the leading bytes changed. The byte comparison uses Concat, Skip and later Last, which is why System.Linq has to be imported. I also dispose the FileClient at the end.

For the call case I don't assert the full status sequence. That sequence is already covered, and the point here is something else. I assert that MakeCall("2200") returns true, that MakeCall("2300") returns false while the first call is active, and that the call ends within the 10000 ms wait. Then, under the lock, I check two things: Aborted never shows up, and the last status is CompletedSuccessfully. The event handler sets the wait on either Aborted or CompletedSuccessfully, so an abort ends the test quickly rather than timing out, and the timeout message includes the collected statuses.